Building symbol order quantities from the grid crashes with a null reference error when a row's price-multiple cell is blank. An empty cell should simply mean the default multiple of 1.0, so users can leave that column empty without the whole operation failing.

Today the loop reads the price-multiple cell with row.Cells[idxcolPriceMultiple].Value.ToString(). This happens first for the comma split into arrPrice, then in the fallback branch that decides between 1.0 and double.Parse. When the cell has never been filled, Value is probably null, so ToString() throws before the string.IsNullOrEmpty guard can do its job. The guard was clearly meant to treat blank as 1.0, but it cannot be reached. The other columns in the same call, the symbol, the order creator and the quantity, already go through Tools.Object2String or Tools.Object2<int> and take the cell itself. I'll use Tools.Object2String for both the split and the emptiness check so this column is read the same way. That helper probably turns a null value into an empty string, which I should confirm.

I'll leave the double.Parse call as it is. It only runs after the guard has confirmed that the text is not empty, so a null Value should no longer reach it. The split is also safe, because splitting an empty string gives one empty element, which falls through to the single-value branch and then to 1.0. A test should cover three cases. A row with an empty price-multiple cell should give a SymbolOrderQty with a multiple of 1.0 and no exception. A plain number should still parse. A four-part "multiple,buyVol,sellVol,rate" value should still take the first branch.